Under Mono, the admin client's calls to the remote service often hang until they time out. This starts with the login check, so the tool is close to unusable there. Service calls should return promptly under Mono, as they do on Windows, without changing the login flow.

Main currently goes straight to EnableVisualStyles and SetCompatibleTextRenderingDefault, then asks for the server and credentials. The login dialog calls WcfFactory.CheckCredentials synchronously on the UI thread. Under Mono I see two causes of the wait. The HTTP stack sometimes never gets the "100 Continue" it waits for, so that request stalls. Separately, the WCF client posts the reply back through the WindowsFormsSynchronizationContext, which belongs to the very UI thread that is blocked waiting for that reply. I could make every call asynchronous, but that would touch every screen and every caller of helpers like Crida. It is simpler to set ServicePointManager.Expect100Continue to false and WindowsFormsSynchronizationContext.AutoInstall to false at the very start of Main, before any form exists, so no context gets installed.

These settings are process-wide, so they have to run before the first form or client is created. The UI test harness probably needs the same two settings in its static setup, since it runs screens outside Main. A test should run a real login check and a lookup such as GetEmpreses on the UI thread against the service and assert that both return without timing out. While I'm in Main, I'll also drop the unused using directives.